Onboarding breaks when the business name contains a comma, for example "Dyqani Test, Sh.p.k.". The certificate request built for ATK does not come out right for such names. Any legal business name should produce a valid CSR that ATK can process, so that these businesses can complete onboarding.

Today the subject string is built as "C=..., O=nui, OU=posId, L=branchId, CN=cn" and handed to CertificateRequest. Before that, the business name is trimmed and each comma is turned into a backslash-comma. The comment assumes the parser treats a comma as an RDN separator and that backslash escaping keeps it in the value. That assumption is the weak point: the distinguished-name parser probably does not honour the backslash the way this code expects. A comma in the name then either splits the CN or breaks the request.

The distinguished-name syntax also allows a quoted value. Wrapping the whole CN in double quotes keeps commas, plus signs, equals signs and other specials inside one RDN, and it avoids escaping each character separately. The only character that needs handling inside the quotes is a quote itself, which I double. Leading and trailing whitespace is still trimmed before quoting. The other RDNs are a country code and decimal numbers, so they need no quoting.

The test should send a name containing a comma through /api/onboarding/complete with a bad verification code. It should get ATK's BadGateway code rejection, which shows that CSR creation succeeded and the request reached ATK.